The per-diem entry form still calls the resident and user lookups with lookup kinds that the list classes no longer use, so the form fails to build. It should load a resident's per-diem entries and the user list through the lookup kinds the lists use now.

Today LoadPerDiemEntries asks PerDiemList.DBFind for entries by passing DBFindEnum.Resident with the resident's EntityID. frmPerDiemEntry_Load fills _Users with UserList.DBFindEnum.CanSchedule and 0. The lookup enums on these lists have been consolidated. Reports that load every user once used eColAliasFullName, All, dbfLoadAll or dbAllUsers, and they are all moving to one shared member. This form is one more caller to bring in line, or it won't compile. The per-diem lookup passes an entity ID, so the by-entity-ID member fits. The call still passes True, and the Nothing-resident branch that clears the list stays the same.

The user load needs more care. CanSchedule looks like a filtered set, and I'm replacing it with the all-users member that the reports use. If any control on this form lists _Users for picking, it probably now shows every user, not just schedulers. I still need to check how _Users is used here. A test should confirm the form loads, shows entries for the chosen resident, and has the expected users.